If a BGM or BGS track is fading out after StopBGM or StopBGS, calling PlayBGM or PlayBGS with that same clip does nothing, so the fade carries on and the track stops. Playing the same clip during a fade-out should cancel the fade and leave it playing at full volume, as if it had been requested fresh.

PlayBGM returns early when the requested clip equals bgmSource.clip and bgmSource.isPlaying. During a fade-out the source is still playing, so this check treats the call as a duplicate and returns before the existing StopCoroutine(bgmFadeCoroutine) line is reached. The fade then lowers the volume and stops the source. PlayBGS has the same problem with bgsSource and bgsFadeCoroutine. I'll narrow the early return so it also requires the matching fade coroutine to be null. That way a clip that is already playing normally is still not restarted. After StopCoroutine I'll set the field to null, so a cancelled fade doesn't look active and break the next same-clip check. The fade coroutine probably also clears the field when it finishes, but I should confirm that.

The test plays the BGM and BGS, stops both with a 1-second fade, and runs 0.5 seconds, so each is mid-fade. It then replays the same clips and runs another second, long enough for an uncancelled fade to finish. It should assert that both sources are playing at volume 1. Clips are stored in locals so the same instance is passed again.